The blended avatar animation class is hard to read in a few places because of its internal names. The flag that marks the first frame after Play is misspelled ("Transtition"). The field behind the OnComplete event is called just "ac", so a reader has to trace it back to know what it holds. One Delegate.Remove call is fully qualified while the matching Delegate.Combine call is not. Please clean these names up so the class reads clearly and greps well. Behaviour must stay exactly the same, and the public OnComplete event and ClearOnComplete must keep their names.

The class keeps a private bool, FirstFrameOfTranstition. Play sets it when it switches to a different animation. Update reads it once: if it is set and the elapsed step is zero or negative, the step is negated. Then the flag is cleared. A negative step becomes positive and a zero step stays zero. The only problem is the spelling. Searching for "Transition" finds nothing, and the typo catches the eye every time someone reads the method.

The OnComplete event sits on top of a private Action field named ac. Update tests ac for null before deciding whether the callback is due. The due check compares the current clip's Length with the step plus CurrentPosition, using a strict less-than, and it looks only at the current clip. Update invokes ac at the very end, after the pose has been written. The custom add and remove accessors use Interlocked.CompareExchange retry loops on the field, and ClearOnComplete sets it to null. The name ac says nothing about what it holds. I'll call it onComplete, following the usual convention of a camelCase backing field for a PascalCase event.

I'm keeping the rename mechanical and limited to private members. I considered dropping the custom accessors and using a field-like event, since the compiler generates a similar lock-free loop. I'm not doing that. It would change how the code is organised and how ClearOnComplete reaches the backing store, and the goal here is to change no behaviour. The comment above the add loop names the field, so it has to follow the rename or it will point at something that no longer exists. The XML doc on the field already describes it in terms of OnComplete and Update, so it stays as it is.

In the remove accessor, System.Delegate.Remove becomes Delegate.Remove. The add accessor already calls Delegate.Combine without the namespace, so the short name already resolves in this file. Making the two match is purely cosmetic. I'll leave the System.Threading.Interlocked qualification alone, because nothing here shows whether that namespace is imported.

One possible trap: a field named onComplete sits next to an event named OnComplete. C# is case-sensitive, so the two do not clash. Inside the class, the null test and the call in Update bind to the field, just as they did with ac. Both fields are private and were never reachable from outside. Other code that uses the event or ClearOnComplete should need no edits, though a quick search for the old identifiers is worth doing in case reflection or a subclass refers to them.

No new test is strictly needed. The existing coverage, if there is any, should still pin down the behaviour. A negative step on the first frame after Play is negated, and a zero step stays zero. OnComplete fires only when Length is strictly less than position plus step, and it fires after the pose has been updated. Add and remove keep combining and removing handlers correctly. ClearOnComplete stops any further calls. A clean build and an unchanged run of those checks are the evidence I need.